Typing a value into a user attribute column of the node table does not save reliably. If a node has no value yet for that attribute, what the user types is silently dropped. Editing a value that already exists does not simply replace it: the cell ends up with an extra entry. Clearing a cell should remove the stored value.

A user attribute cell should behave like any other editable field. A new value is kept, a changed value replaces the old one, and an emptied cell deletes it. Each of these should reach the database and the in-memory node.

The user attribute columns in the node grid are unbound and served by nodesView_CustomUnboundColumnData. Today the handler finds the node's NodeProperty for the column's Property and returns at once if there is none, for reads and writes alike. So a write into an empty cell never gets past that check. When a value does exist and the new text is not empty, the write path builds a fresh NodeProperty and adds it to row.Properties instead of reusing the one it found. That probably yields a second record rather than an update. I will make the early return apply only when e.IsGetData. On a write I will create a NodeProperty only when none exists and the text is not empty, setting nodeId and propId explicitly along with the navigation properties. An existing one just gets its value changed. An empty value removes it from row.Properties. I will track an EntityState (Added, Modified or Deleted) so the short-lived PrologContext that persists the change knows what to do with the detached entity. How that context attaches and saves it still needs a look, so that it really honours the state.

While I am in this form I will also fix some small things. I will dispose the Graphics used for the DPI factor and the OpenFileDialog in databaseImport_Click. I will drop the leading backslash in the Path.Combine for the old mdb path. I will guard RefreshRow against fullReloadNode returning null.

The test needs real data, so ProgramStartTests keeps the DbFixture it is given. It adds a Property "Room" and a node through db.AddNode, then drives the handler directly. CustomColumnDataEventArgs has no public constructor, so I create it by reflection as a set-data event for the column and row. For "101", then "102", then "" I check two things: the database holds exactly that one value (or none after clearing), and row.Properties has the matching count. A finally block removes the node and the property.